A render-to-texture target made with CreateRenderToTextureTarget should start with a viewport that covers the whole target. Callers should not have to set the viewport by hand before rendering into it. Nested viewport changes, such as a RightHalf ViewportAttribute, should not leave the target's viewport altered afterwards.

The test for ViewportAttribute currently calls target.Viewport.BatchUpdate(5, 5, 10, 10) on a new 100×50 target before rendering. It then expects lamp "b" to log "viewport 5,10" and the viewport X to still be 5 afterwards. That hand-set viewport probably hides the fact that a new render-to-texture target has no sensible default viewport. Anyone rendering into such a target would have to size the viewport themselves. I want the target to start with a viewport of its full size. I think that belongs in the target, probably where the renderer builds it, rather than as a fallback inside ViewportAttribute. A fallback there would leave every other render path into the target without a viewport.

The test should then drop the manual BatchUpdate. Lamp "a" under RightHalf should still log "viewport 50,50". Lamp "b", drawn after the attribute, should log "viewport 0,100", which is the full width. That shows the attribute restores the target's default and does not leak its half-width viewport. Checking target.Viewport.Height equals 50 after the render fixes the vertical extent as well. The draw-call count and the PrepareRender checks stay as they are. I still need to look over the other code that sets up render targets and check that it does not depend on a zero or unset default viewport.